Several skill classes in the MeldaVik.FiendLegion.Skill namespace use cryptic or misspelled local variable names, such as cs, u, va, vg, pCells, a loop variable named card that holds cells, and "Neigbour". This makes the targeting and cell-selection logic hard to read and review. The names should describe what they hold, and behaviour must stay exactly the same.

In this file's target-gathering method, when OperationArea is set, the code walks the cells in the area and adds each occupying unit, held in a local called u, to targets. Otherwise it builds a list called cs. That list holds the enforcer when AffectsSelf is true. It also holds enforcer.CurAttacker when the attacker exists, passes the check that follows, and is within Range by BoardManager.Instance.GetUnitsDistance. The method then assigns cs to targets. I will rename cs to passiveTargets, because it only collects targets for the path without an operation area, and rename u to unit. These are local renames only. The order of additions, the distance check against Range, and the reassignment of targets all stay the same.

The same cleanup goes into the sibling skill files: va becomes reachableCells, vg becomes emptyCells, pCells and its misnamed card loop variable become attackableCells and cell, "Neigbour" is corrected to "Neighbour", and a couple of temporaries that are returned straight away are inlined. No public signatures change. There is no new behaviour to pin down. A test would only confirm that the targets chosen with and without an operation area are identical before and after the renames.